The Keypad constructor's height parameter is called keyHeight, but callers think of the keypad as rows of keys and want to size it by row. The name should say row height so named-argument calls read naturally, with no change in behaviour.

The Keypad constructor takes the key labels, a column count defaulting to 3, and a height defaulting to 70. It sets that height on every Tap it builds, alongside a margin of 4. Because the Keypad is a UniformGrid with one key per cell, this one value sets the height of each row, not of a single key apart from its row. So I am renaming the parameter to rowHeight and leaving its default, its position and its use as each Tap's Height exactly as they are. I considered keeping keyHeight and documenting it, but the new name states the layout meaning directly.

A parameter rename breaks any caller that passes keyHeight by name, though positional callers are unaffected. I still need to search the project for keyHeight: and update those calls. A test should build a Keypad with rowHeight passed by name and check that every Tap's Height equals that value.